When cancelling a pending activation on the offline create-request page, a failure during the cancel leaves the page stuck in its busy state, so the user cannot do anything further. The busy state should always clear once the cancel attempt ends, whether it succeeded or failed.

Right now the cancel handler sets IsBusy to true, builds a RemoveActivatingOperation, awaits navigationService.ProcessMessageAsync, and removes the item from ActivatingActivationIDs only if the call returns true and the item is still listed. IsBusy is set back to false only after that block finishes normally. The comment even admits it: an exception leaves the page busy. If ProcessMessageAsync throws, or the operation's disposal throws, control skips the reset and the UI stays locked. I'll wrap the using block in try/finally and move the reset into finally, then update the comment. I'm not adding a catch, because swallowing the exception here would hide failures. Letting it propagate keeps whatever error handling sits above this handler, which still needs a look.

The removal condition stays as it is. A false result still leaves the row listed and just clears busy. A test should make ProcessMessageAsync throw and check that IsBusy ends up false. It should also cover the success path, where the row is removed and busy clears, and the false-result path, where the row stays and busy clears.